Monitoring control does not recognise a medical worker reported under profession code 20425 with a sub-code. The row names the profession only by its code and sub-code, such as 20425 with sub-code 1 for "Врач-специалист". Today the monitoring request ignores the sub-code, so a doctor whose monitoring record lists a concrete job title like "Врач-рентгенолог" is not matched to that record. The row is then flagged as having no valid monitoring. We want these rows to be identified by their sub-code and matched to the fitting monitoring record, so valid reports stop producing false errors.

When monitoring control checks a report row, the mapping from VELLABEXRowDTO to the monitoring query copies ProfessionCode as text into both ProfessionCode and OKRBCode. It also copies the special marks. ProfessionSubCode is never passed on. For most professions the code alone is enough. Code 20425 is different: the medical rows under it are split by sub-code, and the row's own name ("Врач-специалист") is generic. Without the sub-code, the matching side probably cannot pick the record whose mon_jobtitle is a specific specialty such as "Врач-рентгенолог". The row then ends up with errors and no matched monitoring row.

The fix belongs in that mapping: set the query's SubCode from ProfessionSubCode. I could instead special-case 20425 in the matching rules. The data already carries the sub-code, though, and forwarding it keeps the rules generic. The sub-code can be absent, so I guard with BaseDTO.IsNullValue and leave SubCode unset in that case. Rows without a sub-code then behave exactly as they do today. That guard means pulling VELLABEX.Domain.Base into the mapping file. How the matching logic actually uses SubCode to choose a record by job title still needs a look, to confirm it does what I expect with the value.

The test goes at the MonitoringControl level rather than at the mapping alone, so the whole path is exercised. I build a remote record for 20425 with job title "Врач-рентгенолог", class "3.1", listType 4, and a monitoring window of 01.01.2015 to 31.12.2030. Against it I run a row with ProfessionCode 20425, ProfessionSubCode 1, activity type "МЕДРАБ" and dates inside that window.

MonitoringControl needs a payer repository, so I add a small FakePayerDb implementing IPPSPayerDB. Only GetPayer(int) is expected to be hit, and it returns a payer with a fixed UNP. Every other member throws NotSupportedException, so an unexpected call fails loudly instead of quietly returning defaults. The test should pin down two things: IsRowValid reports no errors, and MatchedMonRows holds exactly the one record, identified by its monRowGUID. The new test also needs usings for the BLL, validation rules, DAL and DTO namespaces.